Inside the plot code, the name `AxisSystem` no longer refers to the axis-system type: it collides with the `ch.AlraBex.Lantaria.Client.AxisSystem` namespace. The waterfall cascade's `AllAxisSystems` member therefore fails to build. It should compile again and behave exactly as before.

`AllAxisSystems` builds a new array on every call holding `MainAxisSystem`, `XyAxisSystem` and `YzAxisSystem`, always in that order. It names the element type as plain `AxisSystem`. This code sits in `ch.AlraBex.Lantaria.Client.Plot`, so lookup walks up through `ch.AlraBex.Lantaria.Client` and finds the namespace `AxisSystem` there before any using directive is consulted. The simple name then binds to a namespace where a type is needed, which is a compile error.

I could add a using alias or spell out the full `global::` path. The manager base already writes `AxisSystem.AxisSystem` in `GetValueAxis`, so I'll qualify the same short way in both the property type and the array creation. Other spots in the plot code that use the bare name probably need the same treatment and still need a look. Behaviour stays the same: a fresh array each call, same order. A compile plus a check that `AllAxisSystems` returns main, XY, YZ in sequence covers it.